When I finish drawing ROI A or ROI B, the region is created and its Apply and Clear buttons turn on. The ROI visibility control stays hidden, though, so I can't toggle the overlay for the region I just made. It should appear once either region is drawn.

After a drag finishes, the ROI A and ROI B completion handlers do the same things. They set a fill colour with zero alpha, set ViewModel.RoiAApplyButtonEnabled / RoiAClearButtonEnabled (or the B equivalents) to true, and close CoordsPopup. Nothing in either path touches ROIVisibilityMaster, so it keeps whatever visibility it already had. It is probably collapsed at startup, which means the user has no visibility control even though an ROI now exists.

My fix is to set ROIVisibilityMaster.Visibility to Visible in both completion paths, next to where the buttons are enabled. The master control covers both regions, so drawing either one should reveal it. That also means I shouldn't add a separate flag per region. Setting it from code-behind matches how CoordsPopup is already handled here. A view-model property would be cleaner, but none seems to exist for this control. The clear handlers still need a look. If clearing removes the last ROI, the control should probably collapse again, and that has to cover the case where only one region is cleared. A test should draw ROI A alone, then ROI B alone, and check that the control is visible each time.